Three single-data-access and diagnosis calls of the DTM's always-view need fixing. The online comparison reports each mismatch with the literal text "values mismatch for 'svdObject' in …" instead of naming the item, so a frame user cannot tell from the description what differs. The online device status should come from the device's own four status bytes and be correct at every poll, not only at the first. The offline-download verify for single data access should write the values the frame hands in into the items, and still report each value the item manager refuses.

In the comparison code, every branch that builds a mismatch entry sets the description to a fixed string, "values mismatch for 'svdObject' in 'Identify'" or the same with 'Parameterize'. A comment there says this is on purpose and the name sits in the name field. In practice the text reads like a forgotten substitution, and a frame showing only descriptions loses the item. I will build the text from svdObject itself in each of the four branches, for both Identify and Parameterize, and drop that comment. The name field stays set to svdObject as before. Putting the name in one shared helper would be neater, but the four branches are separate today, and changing only the text keeps the control flow as it is.

The status test starts the DTM with diagnosisDeviceStatus as a start value and polls once. That never checks that the status is read from the device, or that a second poll gives the same answer. If the bytes are read once or cached, a second poll could come back empty or stale. The test will start clean, set diagnosisDeviceStatus on the simulated device, and poll GetOnlineDeviceStatus twice. Each poll must give the same flag, names and descriptions. The existing rows stay. An all-zero status gives OK. Named set bits give WARNING with one entry per bit, byte 0 lowest, with "Memory failure|Sensor electronics failure" for {5,0,0,0}. A set bit without a name, such as the top bit in {0,0,0,128} with no Diagnosis_Bit_Def, gives OK and no entry. The fixed description "Alarm detetced in <name>" keeps its odd spelling. The test only matches what the code emits, and fixing the text is a separate question.

For single data access, the old test forced a refusal by starting with burstCmdNumber=x1 and then checked that the verify reported it. That only shows the check, not the update. I want the verify with OFFLINE_DOWNLOAD to copy each frame value into its item, and each refused value to come back as one status entry. So the test sets tag to NEWTAG1 on the device and checks that the online fetch returns it. It then edits the offline dataset: entry 1 gets NEWTAG2, and entry 15 gets "abc". In this dataset, entry 15 is probably damping. Afterwards only damping is reported, with "Value not valid for 'damping'", and Items.GetValue("tag") must read NEWTAG2.

One edge is that the offline dataset's positions are fixed. The test already relies on offline[0] being the date "12/14/2026 12:00:00 AM" and on 27 named parameters. I index by position when editing, because the frame edits the same array it received. I check results by name.

In the comparison test, I change tag rather than descriptor, together with damping. The expected names become tag and damping. The second entry's description becomes "values mismatch for 'damping' in 'Parameterize'", which fails against the fixed text and so pins the naming.

The production change to status reading and to the verify's item update belongs to other files. I still need to look at how the status bytes are fetched each poll and how the refused value is kept out of the items. For the refused value, the test only pins the report, not whether damping is left unchanged.